The saw, Trigger and Control scripts set a single Euler or position component through long, awkwardly named temporary variables and redundant `.transform.transform` chains. This makes simple rotations and movements hard to read. I want the code tidied up with exactly the same behaviour.

Today saw's start-up code picks a random y angle from 0 to 360. It stores that in `_Random_Range`, copies `transform.parent.transform.localEulerAngles` into a long-named temporary, sets its y and writes the vector back. In Update it rotates `transform.parent.transform` around the up axis. `transform.parent` is already a Transform, so the extra `.transform` does nothing. The copy-then-write-back pattern itself is needed because `localEulerAngles` returns a struct copy, so I keep it. I only shorten it to one local, `angles`, with `Random.Range` assigned straight into its y. I also drop the redundant `.transform` on the parent.

The same pattern shows up in Trigger's pickup handling and in Control's tilt and height easing. I tidy those the same way, using `angles` and `position` locals, and `ScoreGUI.gameObject` instead of going through `.transform`. The argument order of `Random.Range` and of the Lerp and MoveTowards calls stays the same, so nothing changes at runtime. Scene behaviour should stay identical, and the code must still compile.